In the garage notepad, the part actions are missing their effect. Taking a part off the car should send it to the garage storage, in the box the player picked. Installing a stored part should put it on the mount point chosen in the notepad. Selling a part should pay its sell price to the player. A storage box page should be able to sell everything in the box, empty the box, or delete the box. After each action the storage list should refresh and the profile should be saved, so the garage and the stored parts stay consistent.

The handler's switch already turns UI events into game actions; for example, `newspaper_buy_ad` delivers what the newspaper sold. Nothing handles the notepad's install, remove, sell or box events, so those buttons have no effect. I am adding cases for them. The part is found by serial through `VFactory.Instance.GetPart`. For `remove_component` the data carries the serial and the chosen box, joined by a comma. All storage work goes to the "garage" parking house through one small property.

Install attaches the part to `GM.installParent` at `GM.installMountPoint`, which the notepad set when the mount was picked. I treat `part.Car` being non-null as proof the attach worked. Only then do I take the part out of storage and re-init the car. Remove works the other way round. I read `part.Car` before detaching, because the reference is probably gone afterwards. If `Detach` refuses, which it does for parts that can't come off on their own, I stop there. On success I record the box on the part and as `Profile.Instance.lastStorageBox`, store the part, and re-init the car.

For the box pages, one loop covers all three events, and `InBox` picks the parts a page shows. That means loose parts only (`parentSerial == 0`), so children such as a radiator's fan travel with their parent. On the scrap box page, broken parts kept in no box also count. Deleting a box does not throw its parts away: it clears their `StorageBox` and then removes the box from the profile. Selling credits `SellPrice` and then removes the item. I call `Saved` once after the loop rather than inside `Sell`, so a whole box sells with a single save. I still need to check whether `GetStoreItems` returns a copy, since the loop removes items while it iterates.

Two changes elsewhere go with this. Picking a mount point should open the store through `ShowItem(0)`. The checklist's Check event should show the fix list. The tests should cover a full round trip: remove a radiator, check that it lands in storage with its children, its box and parent serial 0, then reinstall it onto the frame and find storage empty. They should also check the balance and what remains after sell, empty and delete.